Three hacker-node problems need fixing. Joining another node wipes the lockout timer on the node a hacker was just locked out of. A stop-time shield never expires on its node if the hacker logs out before it ends. And when a node fight ends, the shield stays up instead of showing the winner's beam. Each should behave correctly and be covered by tests.

The hacker tests already check that Alice gets locked out with a counter of 30. I want them to also catch three bugs. First, RPCSetCurrentNodeWithId calls PopulateHackerNodes, and that rebuilds nodeLockoutTimes from scratch, resetting every counter to 0. So after Alice logs in at node 2, unlocked for Red, node 1's counter should still be counting down. I assert it lies between 26 and 29, not an exact value, because time passes. Second, the stop-time timer is started with Invoke and uses currentNodeScript when it fires. If Alice logs out first, the shield count on the node she shielded is never decremented. The test applies a 0.5 s stop-time, logs out, waits 0.5 s and expects GetShieldCount to be 0.

Third, when Bob logs out and the fight on node 1 ends, the contest's shield stays visible. I expect the shield to be hidden and redLightbeam shown for the owner, unless a stop-time shield is up, which is why the fix checks isShielded. In the code, the timer should keep a reference to the node it was raised on, probably via a coroutine. PopulateHackerNodes should keep existing entries and add only new ids. The shield RPCs probably need null guards, since peers may lack some beam objects; that still needs a look.